Several data-access methods in the TabStripApp.Classes layer have parameters with meaningless names such as `v`, `b` and `N`. In SelectAcc_Accounts and UpdateAcc_AccountsDefault, and in their counterparts for person, subcategory and main-category lookups, you cannot tell from the signature what to pass. Give these parameters descriptive names so callers and maintainers can tell at a glance what each argument means. Behaviour must not change.

SelectAcc_Accounts takes a string `v` and passes it straight to the stored procedure as `@Id`. UpdateAcc_AccountsDefault takes `Id` plus a bool `b`, and `b` becomes `@Default`. The stored-procedure parameter names already say what the values are, but the C# signatures hide it, so IntelliSense and readers see `v` and `b`. I rename them to `id` and `isDefault`. `isDefault` reads as a flag, which suits a bool. I leave UpdateAcc_AccountsDefault's existing `Id` parameter alone rather than also changing its casing, to keep this rename narrow. The SQL parameter names and procedure names stay exactly as they are, so the database contract is untouched.

The same pattern appears in the person, subcategory and main-category helpers. I rename `v` to `id` there as well and `N` to `nature` in UpdateAcc_MainCategorys, and I update the `<param>` doc tags that name them. Positional callers are unaffected. Any caller that passes these arguments by name, for example `v:` or `b:`, would break, so I should search the project for such calls. There is no behaviour to test beyond confirming that the project still compiles.